When a test helper that starts fake servers and navigates into a game scene fails partway, through a thrown assertion or a timeout in ToHome, the servers it started are never disposed. They leak into later tests and can break them. The helper should clean up its own servers whenever it fails before handing them back.

The helper builds a server setup `s`, registers it as the lobby, then runs ToHome, waits for the game tile under HomeScene, clicks it, and waits for the target scene and exactly one ATH0 request on the game server. Only after all that does it return `s`. The caller probably owns disposal from then on. If anything throws before the return, whether an Assert.True on Frames.Until or an exception inside ToHome, nobody holds a reference to `s` and its processes stay alive. The next test may then connect to or collide with stale servers.

The simplest fix that keeps ownership clear is to wrap the navigation steps in a try and, in the catch, dispose `s` and rethrow. Success still hands `s` to the caller. A finally or using block would also dispose it on success, which is wrong here. The sibling lobby helper gets the same pattern, replacing its reflection-based diagnostic dump with a plain dispose. The throwaway TmpSeq test goes too. A test should pin down that a failing navigation leaves no server running for the next test.